Steam cloud sync has several problems. Startup continues even when the Steam API fails to initialise. Cleaning up one profile's cloud files can delete files of another profile whose name starts with the same text. The "local and cloud differ" popup does not wait for the player: the merge goes ahead with the cloud version before they choose. Cloud writes that fail are reported as successes, so uploads can silently lose data. Each of these should behave correctly, because any of them can destroy a player's saves without warning.

I am looking at four separate faults in the cloud sync code, all of which can lose saves. In the startup path, when `SteamAPI.IsSteamRunning()` is true, the code calls `SteamAPI.Init()` and ignores its result. It then goes straight on to `SteamUtils.GetAppID()` and the remote storage queries. If init fails, those calls run against an uninitialised API. I want to check the boolean, log the failure and return early. `appID` then stays unset, so I still need to look at whatever reads it later and make sure an early return there is tolerated.

The profile cleanup loop walks the cloud file names. It treats any name for which `text6.StartsWith(profile)` is true and that is not in `hashSet` as a file of this profile. The existing comment admits the flaw: a profile whose name begins with another's matches too, and its files can be deleted. The fix I reach for is to match on the profile name plus its folder separator. That keeps the simple prefix test while anchoring it to a whole path segment. It relies on cloud file names being stored with "/" between profile and file name, and I need to confirm that against the code that builds them. Comparing the first segment after a split would also work, but appending the separator is the smallest change with the same effect.

The merge popup is the clearest bug. When `filePreservation` is `NotDecided`, the code sets it to `KeepCloudVersion` before opening the popup. The wait loop that follows therefore ends at once, and the merge proceeds as if the player had picked cloud. Only the "use local" callback ever changes it. I will leave the mode at `NotDecided` and have the "use cloud" callback set `KeepCloudVersion`, mirroring the local one. One edge case still needs a look: if the popup can be dismissed without pressing either button, the loop would wait forever.

`SendFileToCloud_2` resets `lastResult` to `None` and then opens, writes and closes the stream without checking any of them. The caller sends "cloud.hsh" first and checks for `LastResult.Failed` afterwards, but as the comment says, that branch can never fire. I will return early with `Failed` if the handle equals `UGCFileWriteStreamHandle_t.Invalid`, if `FileWriteStreamWriteChunk` returns false, or if `FileWriteStreamClose` returns false. On a failed chunk write I will call `FileWriteStreamCancel` first, so the stream is not left open. Because I return early, a failed file is no longer added to `cloudFileNames`, which is what I want. Other callers of this method may now see `Failed` for the first time, so their handling probably deserves a look too.

The comments next to each spot describe the old behaviour, so they have to be rewritten to match: the prefix match, the hash send, and the popup wait.

Tests should cover the following. Deleting the stale files of profile "A" leaves those of "AB" alone. With the mode undecided, the merge does not continue until a button callback fires, and each button produces its own mode. A write whose open, chunk write or close fails leaves `lastResult` as `Failed` and does not record the name. A failed init returns without calling further into Steam.